The FeeTruck entity stands for a row of the FeeTruck finance table, yet it also carries display names for the fee item, status, accounts and business model. These names only matter to fee lists. Please keep the entity to its own columns and give list screens a separate way to get those names.

Right now FeeTruck holds the stored fields of a fee (PaymentAccount, SettlementAccount, FeeItem, FeeStatus, BusinessModelId and so on). Alongside them it has five strings: PaymentAccountName, SettlementAccountName, FeeItemName, FeeStatusName and BusinessModelName. Its summary says these carry the texts a fee list shows beside the ids. Every save or load of a plain fee therefore drags along properties that map to no column, which blurs what the table actually contains.

I'll move the five names into a FeeTruckInfo class that inherits FeeTruck. List queries can then return the subclass, and plain persistence keeps the base class. A subclass seems better than a separate flat DTO because the list still needs all the fee fields, and the inheritance saves copying them. Both classes stay [Serializable]. Other code probably still reads these name properties from FeeTruck, such as list queries, mappers and views, and it needs a look so those places switch to FeeTruckInfo. A test should pin down two things: a list query fills all five names on FeeTruckInfo, and a plain FeeTruck round-trips through the table unchanged.